Tidy up naming in the PDBGrid hit-testing loop for scrolled body columns. The per-column cell rectangle has a longer name than it needs. The rename should make the code easier to read while keeping column hit detection behaving exactly as it does now.

Inside PDBGrid's hit-testing loop, each body column from nHdrCol up to nCol gets a Rectangle built from x, y, colWidth and rowHeight. Here x starts at marginLeft + fixedColumnWidth - 1 - HorizontalScroll.Value and walks right. The test only counts when xAt is at least fixedColumnWidth and the rectangle contains (xAt, yAt). That keeps points over the fixed header columns from matching a scrolled column underneath them. The variable is named displayRect, which is wordier than the purpose needs. A plain rect reads fine next to the comment explaining the fixedColumnWidth guard. I'm only renaming the local and its single use. I'm not touching the guard or the geometry, because the scroll and margin arithmetic is where a mistake would change behaviour.

Nothing else depends on a local name, so the rename needs no other edits. The small tidy-ups alongside it, such as collapsing the Add in the pager collection and splitting the Cell struct's closing brace from the cells field, are the same kind of cleanup. A test should confirm the existing cases still hold. A point left of fixedColumnWidth, even with a scrolled column beneath it, must return no column. A point inside a body cell must still set col to the right index, both unscrolled and scrolled.